The code's direction enums have inconsistent names. `TweakButton.BUTTON_TYPE` uses suffixed values such as `LEFT_BUTTON` and `RIGHT_BUTTON`. Lerp directions are reached through `UIButton` instead of the `UIObject` base type. Callers should use one consistent naming for directions so UI code reads the same everywhere and further cleanup is not blocked.

Right now the monster-box handler checks whether `tweakbutton.UpdateOption` returned `BUTTON_TYPE.LEFT_BUTTON` or `RIGHT_BUTTON`, or whether `ForceSetUpNewElements` is set. If so, it rebuilds through `SetUpNewMonsterBox`. I am shortening the enum values to `LEFT` and `RIGHT`, which matches the `LERP_TYPE` values `LEFT`, `RIGHT`, `TOP` and `BOTTOM`. Since the enum members change, every caller has to be updated in the same change or the build breaks. I am also moving lerp call sites from `UIButton.LERP_TYPE` to `UIObject.LERP_TYPE`. That is probably because the enum lives on, or is now declared on, the base class, so non-button objects can use it.

I considered keeping the old names as aliases. That leaves two spellings, which is what this cleanup is meant to end. The rebuild logic and the one-shot clearing of `ForceSetUpNewElements` stay as they are. I still need to search for any other references to `LEFT_BUTTON`, `RIGHT_BUTTON` and `UIButton.LERP_TYPE`. A test should confirm that a left or right tap still triggers exactly one rebuild.